The purchase report shows nothing for the last day of the chosen range. If I ask for one day, today to today, today's purchase bills never appear. The report should include the whole end day, the same way the purchase bill screen already does.

The report's LoadData passes `to` straight to FormMain.Stock.Load. The list's upper bound is probably exclusive: it stops before the day it is given, and FormStock already passes the day after the last one it shows. So the report cuts off its final day, and today-to-today comes back empty. The tests share the same habit, calling Stock.Load and Sell.Load with the same day for both ends before they Add a bill. They probably only work because Add appends to whatever list is loaded.

I won't make the bound inclusive inside Stock.Load, since FormStock relies on the current meaning. Instead the report passes `to.Date.AddDays(1)`, taking Date so a time of day can't push the bound off. The tests switch to that day's AddDays(1), including LoadAllData. One test should pin down the exclusive end: load from yesterday to today and assert that today's new bill is absent from StockListDS.